The link manager's methods `abv` and `abr` have meaningless names. The code that runs after a toolpath link is re-followed is therefore hard to read and maintain. The methods should get names that say what they do, and every call site should keep working the same way.

After a link change, this handler follows the chain of `NextLink` entries to find the final destination toolpath index. It then calls `linkManager.abv(destination, destinationIndex)` and `linkManager.abr(...)` with the source, source toolpath index and source root entity from `linkData`. Last, it refreshes the start points and display. The names `abv` and `abr` say nothing. As far as I can tell, the first refreshes the nodes that match the destination toolpath, and the second resolves the root node for the source. I am renaming them to `RefreshMatchingNodes` and `ResolveRootNode`. The arguments and call order stay exactly as they are.

Renaming them, rather than wrapping the old names in new ones, keeps one clear name per method. The rename must be made on the link manager's declarations and at every other call site in the project. Any reflection or string-based lookup of these members still needs a check. A behaviour test is not needed, but the build must compile and the existing link flows must behave as before.